ArchiviaDoc mishandles a request that Aves names in upper case with a .TMP extension: it is not treated like an .AVE request. After showing its message dialog the program keeps running instead of ending, and the archive folders it builds from @PERC and @DATA use a hard-coded backslash, so archiving breaks when it runs under Mono.

Right now, when the command line has no ".AVE", the code looks for the position of ".tmp" in lower case. Aves names the request in upper case, so a .TMP request is never found. I will search for ".TMP" instead, to match how ".AVE" is already handled. In the branch that opens frmMessage with NomeFile, ShowDialog returns and execution falls through into the rest of Load. The process should stop there, so I will add End right after the dialog. I still need to check that nothing later in Load needs to run on that path.

The @PERC= and @DATA= cases add "\" to percorso. Under Mono on Linux that produces a folder name with a backslash in it, not a nested folder, so Directory.Exists and CreateDirectory end up creating the wrong path. Using Path.DirectorySeparatorChar keeps Windows behaviour the same and works elsewhere too. Other hard-coded backslashes in the file probably need the same look.

Tests should run the program as its own process and check three things: a REQ.TMP request is archived like an .AVE one, the zip lands under ARCH and the @DATA subfolder, and the process ends on its own.